The older-generation IODD parser test and the DemoApp test can no longer locate the repository pieces they depend on. The top-level folders have been renamed, dropping their numeric prefixes, so the parser project now lives in "IODD_PARSER_V2" and the application sources live in "SolvoTra". The tests should find the parser root, the IODD standard definition XML files and the DemoApp executable under the new layout, so that they run again.

Today OlderGenerationIoddParserReadsSampleIoddUnitsAndStandardEvents starts from the test assembly's directory. It walks up with Path.GetDirectoryName until it finds a "003_IODDPARSERV2" child folder. From that root it copies IODD-StandardDefinitions1.1.xml out of "002_SolvoTra/src/SolvoTra/IOLink/Standards" and loads IODD-StandardUnitDefinitions1.1.xml from the same place through the private ReadUnitCodeFromXml. With the folders renamed, the prefixed names no longer exist, and the loop has no stop condition other than finding the folder. Once it reaches the filesystem root, GetDirectoryName returns null, so the test fails with an exception rather than a clear "folder missing" message. The DemoApp test does the same walk looking for "002_SolvoTra" to build the DemoApp.exe path. It needs the same rename.

The smallest fix is to replace the literal folder names with "IODD_PARSER_V2" and "SolvoTra" and keep the search logic and the relative subpaths as they are. I could pull the names into a shared helper or constant, but every other path segment is also a literal, and the tests only need to match the new layout. Adding a guard against walking past the root would be nice, but it goes beyond this rename. The marker folder and the source folder differ in this test, so both have to exist under one common ancestor. Anything else in the project that refers to the old prefixed names, such as build scripts or project references, probably needs a check too. The existing tests already cover the behaviour: the standards copy and the unit-code load must succeed from the new paths.